Camera lookups return nothing useful today. GetCameraInfo and both GetCameraList overloads read their own per-camera and per-list settings entries, and nothing ever writes those entries. The cameras that belong to the registered equipment are never returned. Camera info and camera lists should come from the equipment actually registered, and a lookup for an unknown camera should report failure rather than claim success.

Right now GetCameraInfo loads "Camera.CameraInfo#id", GetCameraList(equipmentId) loads "Camera.CameraList#id", and the parameterless overload loads "Camera.CameraList". All three always return 0. Equipment registration now saves EquipmentModel records, each with its CameraList, under a single equipment key and numbers the cameras. Those keys are therefore probably never populated, and callers get empty or default data with a success code. The EquipmentInfo class is already being moved to read through EquipmentSetting.All(), so cameras should follow the same source instead of keeping parallel keys that could drift.

I'll add a private helper that walks EquipmentSetting.All(). It collects the values of each equipment's CameraList, either for every equipment when the id is 0 or for one matching EquipmentId. It sorts the result by CameraId so order is stable. GetCameraInfo finds by CameraId and returns -1 when nothing matches, and leaves the ref argument untouched in that case. Its doc comment gets that return code, mirroring GetEquipmentInfo. Camera IDs are numbered uniquely across all equipment, so a global search is sound. Using 0 as "all" relies on equipment IDs starting at 1, which the numbering does. Tests should pin down the ascending CameraId ordering, filtering by equipment, an unknown equipment giving an empty list, and -1 for a missing camera.